Two requests sent to the backtest service go out wrong. The start balance and the position cost ratio are formatted with the machine's regional settings, so on a system that uses a comma as the decimal separator the server gets values like "0,003" and misreads them or rejects them. Also, the backtest progress query ignores the offset it is given and always asks for the first 50 rows, so callers cannot page past them. Numbers should always go out in the same format whatever the locale, and progress queries should honor the requested offset.

Right now the backtest submission adds "start_balance" via `param.StartBalance.ToString()`, and the model request adds "position_cost_ratio" via `model.TWareHouseRate.ToString()`. Both use the current culture. The existing comment says it outright: on a comma-decimal machine the ratio becomes "0,003". The server surely expects a dot. Passing `CultureInfo.InvariantCulture` to both calls fixes that. I'll use the fully qualified `System.Globalization.CultureInfo` rather than touching the using block. The other numeric parameters, like `BusinessType`, `FactorMethod` and `Gear`, probably hold integers or enums. Their text doesn't depend on the decimal separator, so I'll leave them alone. I will reword the comment by the ratio so it explains the invariant formatting instead of the bug.

`GetBacktestProgressQuery(string batchId, int offset)` takes an offset but hard-codes "offset" to "0" with "row_count" "50". The comment even admits the argument is unused. I'll send `offset.ToString()` and keep the page size at 50. An int has no decimal part, so culture doesn't matter much there. I need to check the callers, though. Any that pass something other than 0 while relying on always getting the first page will now get a different page. A loop that pages through progress should move forward correctly from now on. I'll update the comment to say up to 50 rows are fetched starting at the given offset.

Tests should build both requests under a culture such as de-DE. They should check that start_balance and position_cost_ratio come out with a dot, for example that a ratio of 0.003 is sent as "0.003". They should also check that the progress request carries the offset it was given, for example 50 sends "50", while row_count stays "50".